The action step kinds in the code are named differently from what users see. The HTTP-request step is called a webhook in the app, and the points step that takes points away is called "remove points". The names should match everywhere, so that code, saved configuration and UI use one vocabulary. Configuration validation must still reject webhook steps with unsupported HTTP methods after the rename.

Today `ConfigurationValidator` checks the HTTP method only when `s.Kind == ActionKind.Http`. It upper-cases `s.HttpMethod` with `ToUpperInvariant` and looks it up in `HttpMethods` with ordinal comparison, so "post" is accepted as POST. Once the enum member becomes `ActionKind.Webhook`, this reference has to follow. A compile error would catch a leftover reference. The quieter risk is the guard ending up keyed to the wrong kind, which would let a webhook step with a bogus method pass validation. So I point the condition at `ActionKind.Webhook` and keep the case-insensitive lookup unchanged. The hold-duration check shares that line but does not depend on the kind, so it stays as it is. The same rename reaches `EventEngine`, where the points-step test becomes `AddPoints or RemovePoints` so those steps still change balances in the engine and never reach the executor.

Other places still need a look. Any switch over `ActionKind` needs checking, and so does how kinds are serialized. If saved configurations store enum names, old "Http" or "SubtractPoints" values probably need mapping so existing files still load. Tests should cover three cases. A webhook step with method "post" passes. A webhook step with an unknown method fails with "Unsupported HTTP method." A step of another kind with an odd `HttpMethod` is not rejected for it.